Roof beams currently come out without a material. The roof's properties carry no default materials, so rafters, tie pieces and the other beams that pick their material by index from the roof have nothing to take. Every beam should end up with a proper material, and the tests should check this.

Right now InitMaterials on the roof shape is empty, because the visual materials belong to the renderer. That leaves the roof's properties with no materials list at all. Beams look their material up by index: the timber one is the eighth and the ridge purlins use the ninth. Those lookups come back empty, and rafters end up with a null Material. The beam's Material getter also falls back to props.Materials[0] and not to the properties' own Material. I want InitMaterials to call CreateDefaultMaterials on ShapeProps whenever ShapeProps is present, and the getter to fall back to props.Material. Probably the other constructors and RebuildSurfaces already call InitMaterials, so beams built that way pick up the defaults.

For the tests: the rafter test asserts the roof holds at least nine materials and that every BeamRafter has a non-null Material. A roof built directly with the bare constructor in another test may need an explicit InitMaterials call. That test should also check that tie pieces take exactly roof.RoofProps.Materials[7].